Many source files in the workspace import namespaces they no longer use, including MyControl, RPT, several NPOI Excel namespaces, QDBusiness.Exports and QDBusiness.Operation. The clutter hides each file's real dependencies and ties files to assemblies they don't need. I want those imports gone with no change in behaviour.

In this AppAction file the using block still pulls in RaldaZa.QD2013.MyControl, RaldaZa.QD2013.RPT, QDBusiness.Exports, QDBusiness.Operation and the two QDCommon.Excel.NPOI namespaces. Probably nothing in the class body refers to them any more, likely because export and report code has moved elsewhere. Other workspace files carry the same kind of leftovers, such as Common.Utility, XmConfiger and FjdzParser, so this is one sweep across many files rather than a fix to a single one.

The approach is to delete only the imports that no type in the file resolves through, and keep the rest: Framework.Core, Lock, Model, QDBusiness, QDBusiness.Utils, QDCommon.Interface, SharpZipLib and the System namespaces, including System.Xml.Schema. The risk is extension methods. A namespace can look unused and still supply an extension method, so I need to check each removal before I drop it. Removing only using directives changes no runtime behaviour. The test is a clean build with no new errors and no ambiguity warnings. Project references that these files no longer need can be looked at separately.